The factory in UI.Core.Factory that builds the numeric dynamic properties (byte, the signed and unsigned 16-, 32- and 64-bit integers, float and double) casts `uiControl.Default` to `object` before every constructor call. That cast looks redundant, and it is part of a wider set of redundant casts, an unused local and an unclear variable name across UI.Core that raise analyzer warnings and make readers wonder whether the cast matters. I want the factory to read plainly and build exactly the same properties as today, with the same default, increment, min, max, font size and `Id`, so the warnings go away without changing what users see.

Each `Createte...DynamicProperty` method in the factory is a one-line expression body. It calls the matching property constructor with `(object)uiControl.Default` and then `uiControl.Increment`, `uiControl.Min`, `uiControl.Max` and `uiControl.FontSize`, and it sets `Id` from `uiControl.ParameterId`. The string factory method above them already passes `uiControl.Default` without a cast. So the nine numeric methods are the odd ones out. There is no clear reason for the cast, and it reads as if it matters when it probably does not.

The cast only does nothing if `Default` is already declared as `object` on `UiControl`, and that is the first thing I check. If it is some other static type, the `(object)` cast could be steering overload resolution toward an `object` parameter, and dropping it could bind a different constructor. I also need to check that none of the nine property types has a second constructor whose first parameter is more specific. If one did, a value typed as `object` would still pick the `object` overload, so the result would not change, but I want to confirm that rather than assume it. If `Default` turns out to be `dynamic`, removing the cast would move the call to runtime binding, and I would keep the cast. I expect the plain `object` case.

I am not adding a helper or a generic factory, even though the nine bodies repeat the same argument list. The task is to remove noise while keeping behaviour the same. Folding the methods together would change the public surface, including the misspelled names such as `CreateteByteDynamicProperty` and `CreateteDoubleynamicProperty`, which callers may use by name. Renaming them is a separate, breaking job, so I leave them as they are.

The same cleanup runs through the rest of UI.Core so the warnings clear together. The `Callback` and `MessageObject` getters in the event messenger return `GetValue(...)` directly, since that already yields `object`. In the connection manager, `Release` drops the unused `link` local but still calls `Exchange(ref _link, null)`, because clearing the field is what matters. The parse result `res` becomes `status`, and the redundant `(UartBootModeStatusType)` cast on it goes. The `(object)` casts around `ResponseValue.Value` go, and so do the `(int)` casts on `packetNumber`. Two of these need a check. The `(object)` removals in the lambda and in the null-conditional `?.ToString()` are only neutral if `Value` is already `object` or a reference type. Dropping `(int)` on `packetNumber` is only correct if it is already an `int`; otherwise `IPAddress.HostToNetworkOrder` would pick the `short` or `long` overload and change the bytes sent. I verify both declarations before touching them. The `(int)` on `uploadInfo.ExpectedDataPackets` stays.

For edge cases in the factory, a null `Default` still reaches the constructor as null either way. Boxed values of a different numeric width, such as an `int` default for a byte property, reach the constructor exactly as before, because an upcast to `object` does not convert anything. Any conversion or validation the property types do still happens inside their constructors.

A test should build one property of each numeric kind from a `UiControl` with known default, increment, min, max, font size and parameter id. It should assert that each value and the `Id` come through unchanged, including a null default. For the connection manager, a test worth adding checks that the bytes produced for a given packet number, and the uart boot mode status parsed from a sample response, stay the same.